Several presentation-layer source files carry `using` directives for namespaces they no longer reference, such as SoldaZa.Assistant, SoldaZa.Boost and SoldaZa.Network. This clutters the headers, raises analyzer warnings and hides each file's real dependencies. The imports should list only what the code actually uses, with behavior unchanged.

This file imports SoldaZa.Assistant, SoldaZa.Boost, SoldaZa.Boost.Services.GameDetection, SoldaZa.Network, SoldaZa.Presentation.W11 and SoldaZa.Presentation.Admin. As far as I can tell, nothing in the body resolves a type from them anymore, probably left over from earlier refactors that moved that logic behind the Presentation wrappers. The same pattern shows up in sibling view models: Presentation.Ipc, SmartRoute, Logging, Optimizations, Rules, Controls, Models, Shell and Hardware are imported but idle. I trim the stale directives file by file and leave the rest alone, including the WsPowerMode alias and the Presentation.* and Tweaks imports that are still used. I prefer this to a blanket global-usings change because it keeps each file's dependencies explicit.

The edge case to watch is extension methods and XAML-facing types. A namespace can look unused while it still supplies an extension method, and the compiler will only catch that on a full build. So the check is a clean build of every configuration with no new errors. Since there is no logic change, there is nothing new to unit-test.